Signing in to Google Play Games is treated as successful even when authentication fails. The menu marks the player as signed in and remembers that for later launches. It should reflect the real result, so a failed attempt is neither shown nor remembered as a sign-in.

The Menu has two places that call Social.localUser.Authenticate. One runs on start when the "signedin" preference is 1, and the other is SignIn(), which a button calls. Both callbacks ignore the success argument and set signedIn to true no matter what. SignIn() also always stores "signedin" as 1, so one failed attempt leaves the game trying to sign in on every later launch. The fix is to take signedIn straight from success and to store 1 or 0 to match it. In the startup path I'm only changing signedIn. I'm leaving the other lines of that callback alone, including its PlayerPrefs.SetInt of 1 and the hiding of signInPanel, because changing them is a wider choice than this fix.

Tests need a way to make the fake PlayGamesPlatform refuse authentication. I'll add an authenticates switch to it. The startup test should load the scene with authenticates set to false and check that signedIn is false. The SignIn test should press SignIn and then Records while authentication fails, and check that the records panel stays closed and the preference is 0. Then it should turn authenticates back on and check that the same presses open Records.